Two problems in the rebar tools. When the matched spacing text carries the "左距" (left distance) label, evaluating it does not work as expected. When a bar is split at crossing columns, the trailing stretch after the last column is probably dropped, so the split is incomplete. Both should behave correctly.

In the spacing handler, the regex match m1 is only lowercased before being passed to EString.Eval with "?" standing for ChanGj.FristSJZ.ZJ. If the matched text includes the Chinese label "左距", Eval receives a non-numeric word and probably fails or gives a wrong jzz. I will strip that label before lowercasing. It is a plain Replace and leaves text without the label unchanged. I am not widening the regex instead, because other callers may rely on it as it is.

In the splitting routine, ListJJ collects Point2D segments, and the routine returns early when ListJJ is empty. After the loop, a remainder from jin0 to jin1 is probably left uncollected, so the last piece is never made. I will append that remainder only when jin0 < jin1, so zero-length or reversed leftovers are not added. The append comes after the empty check, so the no-crossing case still changes nothing and records no undo. A test should split a bar that extends past its last column and expect a final piece covering that remainder. A bar that ends exactly at a column should produce no extra piece.